Sound variations in the audio clip handle are sometimes requested several times, and duplicate clips get added. The loading method can be called again while earlier async loads are still running and the clip count has not reached the expected total yet. Also, local sound files fail to load on non-Windows platforms because the path uses backslashes. Both should work reliably.

The handle guards loading by comparing clips.Count against totalVariationsCount. On the remote branch, ResourceLoader.LoadAsync adds each clip to clips only when its callback fires. Until then the count stays low. A second call that arrives in that window passes the guard and starts the same requests again, so duplicates probably get appended. I'll keep a private pendingRequests counter on the handle. I bump it before each LoadAsync and drop it at the top of the callback, and I widen the early return so it also bails while any request is outstanding. I decrement before the null check so a failed load still releases the guard and a later retry is possible. I could set a single "loading" bool instead, but a counter handles several variation requests in flight at once.

The local path is built with backslash separators. I'll switch those to forward slashes, which work on every platform. A test should call the load twice before any callback completes and check that clips ends up with exactly totalVariationsCount entries. It should also check that a null asset does not leave the handle stuck.